The horizontal language scope dropdown in this generated controller leaves its orientation as NotSet, while a related screen's scope dropdown uses Auto. The list should always open downward, consistent with the other scope selector, so users see the same behaviour everywhere.

Right now the _selScope dropdown is configured with HelpText and Title from helpTextWrapper, LoadMSDropdownScript set to false, and DropDownOrientation set to MVCViewEnumDropDownOrientation.NotSet. It builds its options from base.Model.HorizontalLanguages, one per language. With NotSet, the direction the list opens is left to whatever the rendering default is, and the sibling scope select in another generated controller uses Auto. Neither of these pins the direction. The want is a fixed downward opening on both screens.

I'll set the orientation to MVCViewEnumDropDownOrientation.DOWN here and change the sibling's Auto to DOWN too. Because these classes are regenerated, the generator template probably needs the same setting so the next run keeps it. That still needs a look. The option-building logic stays untouched. A test should check that the built _selScope reports DOWN and that the option list is still built from the model's horizontal languages.